The test fixtures that start a local referrals server each repeat the same steps: find a free port, start the server, and point the game at it through REFERRALS_SERVICE_URL. The copies can drift apart. I want one shared way for tests to do this, so every test sets things up identically.

Right now ZombucksTests.Serve and BootTests.Serve contain the same block. Each opens a TcpListener on loopback port 0, reads the assigned port, and stops the probe. Then it calls ReferralsServer.Start with that port and sets REFERRALS_SERVICE_URL to 127.0.0.1 on that port. BootTests also keeps the URL in a field. The duplication is the whole problem. I'll move the block into the shared TestGame static class as a method that takes the config directory, sets the environment variable, and returns the HttpListener. That way each fixture can still hold the listener and close it in Dispose. The free-port probe still has its existing gap: the port could in principle be taken between the probe stopping and the server starting. This move doesn't change that.

BootTests still needs the URL string. Rather than change the return type, it can read REFERRALS_SERVICE_URL back right after the call. ZombucksTests just passes a fresh temp directory. Both files then stop needing System.Net.Sockets. The check here is that the existing boot and zombucks tests pass unchanged, which shows the helper matches what the two copies did before.